Only the mover test class can build a test object that moves in a direction and has its effects applied through a composite effector. Other effect scene tests cannot set one up the same way. I want that setup shared so the host tests can cover a direction mover running a timed effect to completion.

At present EffectMoverTests has a private static Mover helper. It deactivates the GameObject, adds a MoveDirectionMechanism with its target and an AtomicValue<Vector3> moveDirection, and attaches a CompositePrefabEffector that points at the mover and holds Composite(effects). Then it reactivates the object. Because the helper is private, EffectHostTests cannot use it. Copying it there would give two wirings that could drift apart. Both classes already derive from EffectSceneTest, which owns the similar host-building helper and Composite, so I am moving Mover into that base as a protected static method with the same body. The base class then needs the Atomic.Elements using, and the mover tests no longer need theirs.

The new host test should create a cart with a LineMoverEffect at speed 2 and a TimeDownMechanicEffect whose duration is 1. After two seconds the cart should have moved about 2 units along -z and have no children left. That pins both the timed stop and the disposal of the finished composite.